Restoring a backup does not bring back the "other folders" (weitere Dateien). The restore looks for the archive of those folders under a lower-case name. On a case-sensitive file system that file is never found, so the step is skipped without notice. The restore should find and restore them.

Right now the restore checks IO.File.Exists for Temp\WELROLOR\Dasi\of.zip and only then sets oZip.ZipFile and restores moConfig.OtherFolders. The backup side probably writes that archive as OF.zip, though I still need to confirm the exact spelling there. Where names are case-sensitive, the check is false and the whole "weitere Dateien" branch is silently skipped. The message just above only logs a failure to unpack the additional files, so nothing flags the miss. The simplest fix is to use the spelling the archive actually has, OF.zip, in both the existence check and the ZipFile assignment. I would rather do that than add case-insensitive lookups.

The second clsBackup restore has the identical check, so it needs the same fix. Other places that build this path by hand still need a look. The restore test should back up two clients plus one other folder containing a file. It should then restore into a chosen target folder and assert that the file comes back.